The ConnectTests case that kills the xray process and expects the runner to notice can fail for reasons that have nothing to do with the runner. Scanning every process's /proc cmdline breaks when a process exits mid-scan or its cmdline cannot be read. The test should tolerate those processes and stay reliable.

Right now the test finds the xray child by calling Process.GetProcesses() and, inside Single, checks File.Exists on /proc/{pid}/cmdline and then calls File.ReadAllText on it. There is a race between those two calls. A short-lived process can exit after the exists check, so the read throws an IOException (a missing file or directory). Reading another user's process can also throw UnauthorizedAccessException. Either exception escapes the lambda and fails the test before xray.Kill is ever reached.

I'll move the read into a small static helper, CommandLine(Process), that returns the cmdline text and returns an empty string when it catches IOException or UnauthorizedAccessException. The exists check becomes redundant because a missing file falls into the catch. I'll catch only those two exception types so that real errors still surface. An empty string cannot contain the config path, so skipped processes drop out of the Single match, and Single still fails if no process matches or more than one does. Nothing else in the file needs to change.